The supply-table OID prefixes in the printer drivers have names that don't say what they fetch. The colorant-index column in this HP driver is `_oidCModel`, and elsewhere `COLOR`, `oidUnit` or `oid2` hold other columns. Rename them so each name matches the value it reads, so the queries are easier to follow and change.

Here the prefix ".1.3.6.1.2.1.43.11.1.1.3.1." is stored in `_oidCModel`. Inside the loop over `SuppliesList`, the row number i + 1 is appended and the reply goes into `supply.ColorantIndex`. Nothing about "CModel" tells a reader that this column feeds the colorant index, and the leading underscore makes it look like a field when it is a local. I'm renaming it to `oidColorantIndex`, which matches the property it fills. The `ClientControlID` string and the comment about ColorantIndex 0 keep their current form.

The same problem shows up in sibling drivers: `COLOR` actually feeds `Type`, `oidUnit` feeds `MaxCapacity`, `oidUperLimit` feeds `Level`, and `oid2`/`oid3`/`oid4` hold capacity, type and unit. I'm renaming all of them the same way, naming each after the `Supply` property it fills. This is a pure rename, so the OID strings and their concatenation stay the same and no test should see a difference. Building the project will catch any use I miss.